When a sale is paid directly (no saved order) with the kitchen slips option ticked, each printer group's slip should go to that group's own printer, as it already does for a saved order. Today these slips come out on the receipt printer instead. Kitchen and bar staff then never see their items, so paid sales need routing that matches saved orders.

In the payment code there are three places that loop over listGrupPrinter2 and call PrintOptionHelper.PrintMiniPOSOrderDapurFromBayar for each group id num2. Each one passes the receipt printer as the printer argument: printerNameCetakNota2 in the first place, Penjualan.PrinterNameCetakNota in the other two. So every group's slip goes to the same printer as the customer's receipt. I'll pass BarangDao.GetIDGroupPrinter(num2) there instead, since the group id is already in hand inside the loop. That should be how the saved-order path resolves a group's printer, but I still need to confirm it. The character width and tipe nota arguments stay as they are at each call site. I'm fixing all three call sites, not just one, so that no payment path keeps the old routing.

For the test, I'll turn the existing saved-order Fact into a Theory with a lunas flag. When the flag is true, the test pays the sale directly with cbNotaDapurKategori ticked, and the sale number stands in for the order number. Both cases must place NASGOR in the DAPUR queue and ESJERUK in the BAR queue. I also want to assert that no "kesalahan" message was raised, so that a printing exception that was swallowed can't let the test pass quietly.